The login form's event handlers carry names that no longer match the controls they serve. The sign-in picture box (pbEntrar) runs a handler named after a "buttonLoginEntrar" button with a "_1" suffix. The gear button (buttonConfig) uses handlers named after a "lblConfigAvancada" label. The three input panels use inconsistent leftover names. The key-dialog close handler is just called "F". This makes the form hard to read and search. Please give every handler a name that follows the control it is wired to, with no change in behaviour.

Today the login form works, but its handler names point at controls that do not exist. pbEntrar's Click runs buttonLoginEntrar_Click_1, which hides textoErroLogin and goes on with the login. buttonConfig's Click runs lblConfigAvancada_Click, which opens AdvancedLoginOptions centred on screen. panelDominio, panelContaSip and panelSenha each focus their text box from MouseClick, but through pbl_Text_Dominio_MouseClick, pnl_conta_sip_MouseClick and pnlSenha_MouseClick. When the TokenForm dialog is opened from LoginForm_Shown, its FormClosed hooks F_FormClosed, which sets this.Enabled back to true. Nothing is broken at runtime. The problem is that someone searching for the handler of pbEntrar or buttonConfig finds nothing that matches.

I'll rename the handlers to the usual Control_Event form: pbEntrar_Click, buttonConfig_Click/MouseHover/MouseLeave, panelDominio_MouseClick, panelContaSip_MouseClick, panelSenha_MouseClick and TokenForm_FormClosed. The other option the code suggests is renaming the controls to fit the old handler names. I reject that. The designer calls resources.ApplyResources with the control names as keys, such as "panelDominio" and "pbEntrar", so renaming controls would touch the resource file and the layout. It would also spread the stale names further instead of removing them. The handler bodies stay exactly as they are.

The renames only compile if every reference moves with them. In the designer file, the MouseClick subscriptions for the three panels, pbEntrar.Click and buttonConfig.Click all need the new names. In this file, LoginForm_Shown subscribes the close handler with new FormClosedEventHandler(this.F_FormClosed). buttonEntrarEmulado_Click calls buttonLoginEntrar_Click_1 directly to run the login after focusing textLoginSenha. The summary comment on LoginForm_Shown also names F_FormClosed and should follow the rename so it stays accurate.

The two empty lblConfigAvancada_MouseHover and MouseLeave methods need a check. Their subscriptions are not in the designer lines I'm changing. If they are still wired somewhere else, that wiring must be renamed too, or the build fails. If nothing references them, the rename is harmless. I also need to search the wider project for any other caller of these methods, since they are private and probably have none, along with any handler names kept in a .resx or other designer file.

There is nothing new to cover with tests, so checking means confirming behaviour is unchanged. The project must build. Clicking each of the three panels must still focus its text box. Clicking pbEntrar must still start the login. The emulated-enter path through buttonEntrarEmulado_Click must still run the same login. buttonConfig must still open AdvancedLoginOptions. When the TokenForm dialog is shown and then closed, the login form must be enabled again. That last case matters most, because a missed subscription there would leave the form disabled.